The map parameter wrapper classes, MapParams and its subclasses DblMapParams and IntMapParams, use cryptic names. The field holding the texmap parameter ID is called textPID, which reads as if it were a text parameter. The constructor arguments are _bID, _oID, _aID and _tID, which say nothing about which ID belongs to the on switch, the amount or the texmap. Anyone wiring up a new map parameter can easily pass them in the wrong order. The fields and arguments should be renamed to state what they are. Behavior must stay exactly the same.

MapParams wraps a ParamBlock and keeps four IDs: pbID for the block, plus onPID, amountPID and textPID for the parameters. The texmap ID is what the Name setter, the texmap property getter and setter, and HasTexmap pass to GetTexmap and SetValue. That makes "textPID" misleading, because nothing here deals with a text or string parameter. The constructor's _bID/_oID/_aID/_tID abbreviations add to the confusion. Positional shorts like these are easy to transpose, and the compiler can't catch it because three of them share the same type.

I'll rename the field to texmapPID and the constructor parameters to _blockID, _onID, _amountID and _texmapID. That matches the naming already used in neighboring data classes, which use blockID, commentID and _blockID-style names. I considered renaming every field to a fuller form, such as amountParamID. I'm keeping onPID, amountPID and pbID as they are, because they are already readable and changing them only adds churn. The constructor stays positional. Switching to a struct or named factory would ripple into every caller for little gain.

DblMapParams and IntMapParams forward the same four arguments to the base constructor, so their signatures need the same rename so they read consistently. Because callers pass arguments by position, the call sites don't need to change. I should still search the project for any call that uses named arguments like _tID: ; those would break. textPID is protected, so subclasses or other derived types might reference it. Every such use has to move to texmapPID, or the build fails. The related brush, user-defined and attenuation classes are getting similar local renames in the same pass, and none of them should change what is read or written.

There is no new behavior to test. A useful check is that each ID is stored in the matching field after the rename: the texmap getter should still read from the fifth constructor argument, and HasTexmap should still report true only when that slot holds a texmap. If a round-trip test exists that sets and reads On, Amount and the texmap through a real parameter block, it should pass unchanged.